When adding a user fails validation because the username or email already exists, or the email is not a corporate address, the controller redisplays the wrong form. The add-user form should reappear with the errors. Also, the confirmation email should send new users to the first-login page, not the plain email-confirmation page.

The add-user action checks UserValidation.UsernameIsExist, EmailIsExist and IsMailCorporate. On any failure it adds a ModelState error on "username" or "email" and then returns View("AddInternal", model). That view name looks left over from an internal-user flow, not this action. So the user probably lands on a different form, or one that doesn't bind this model's errors, and the validation messages may be lost. I'll point all three early returns at "AddUser" so the same form comes back with the model and errors intact. I still need to confirm an AddUser view exists in this controller's view folder.

Later, after generating the email confirmation token, the link is built with Url.Action("ConfirmEmail", "Account", ...). New users should go to a first-login step instead, so the action becomes "FirstLogin". The userId and code route values and the scheme stay the same. Account.FirstLogin must accept userId and code and confirm the token, probably along with setting a password. A test should check that each validation failure returns the AddUser view with the right ModelState key, and that the emailed link targets FirstLogin.